In the mission test scene, the level sits off to the side and enemies walk along -z toward a player looking along +z. EnemyController's zig-zag walk expects the opposite: spawn points near x = 0, enemies walking along +z, and the player looking back along -z. So the zig-zagging Infantry probably never reaches the player. The scene and its tests should match what the walk expects, so that every enemy reaches the player and attacks.

Right now the scene builder puts the level at x = 10000. Its spawn points sit at z = 30 and are turned 180°, so enemies come toward the player along -z. EnemyController's zig-zag walk (WalkZ) assumes spawns near x = 0 and movement along +z. With the current layout the Infantry probably wanders off course or stalls and never switches to attacking. I'd rather move the scene than bend the walk logic. The level goes to z = -10000 behind the HUD camera, which still keeps GUI rays away from it. Ground, railroad, spawn points, the mercenary placeholder and the boss placeholder all mirror to negative z, and the player turns 180°. The player has to turn after its children are created, since a new child keeps its world rotation. The spawn points no longer need a rotation.

In this test file, the helper that places a test enemy in front of the camera now has to use cam.position.z - 8 instead of + 8, because the player faces -z. The wave test should pin down the behaviour: after a wave spawns, wait long enough (12 seconds) and assert that every EnemyController's AI is EnemyAI.Atack, Infantry included. Then the grenade clears them as before.